The first-run ad should appear only once per run. When an earlier scene's ads manager, with first-run showing off, carries over into the menu, the menu's own copy of the manager still tries to show the first-run ad as it is enabled, and that raises errors. A later copy should show nothing, and re-enabling the live manager should not show the ad again.

In GMHZ_Show.OnEnable, the ad shows whenever show_on_first_run is set and first_time_shown is false. It never checks whether this object is the manager that stays alive. When a manager from an earlier scene lives on and holds Instance, the menu scene's copy still runs OnEnable. If its show_on_first_run is on and nothing has been shown yet, it calls ShowNow. That copy is probably a duplicate that is about to be thrown away, so showing from it is wrong and leads to errors. I will add Instance == this to the condition so that only the live singleton can show. This relies on Instance being set, probably in Awake, before OnEnable runs, and I still need to confirm that. I prefer this to clearing show_on_first_run on duplicates, because it keeps the decision in one place.

The test needs to cover two things. First, after the ad is closed, disabling and re-enabling GMHZ_Show.Instance must not bring AdCanvas back. Second, building an "Ads" manager in "oldTown", then loading "menu", must leave EngineLoop.Errors empty.